The dial widget's drawing code converts degrees to radians in four places using a bare numeric literal, and one of them needs a comment just to say it is pi over 180. Anyone reading the arc, the min and max labels or the needle position has to recognise the magic number or trust the comment. I want the conversion written so its meaning is obvious wherever it appears. The rendered dial must look exactly as it does today.

The paint routine walks currentDeg from degFrom to degFrom + degSweep to draw the arc. It then places the min text at degFrom, the max text at degFrom + degSweep, and the needle at degFrom + d * degSweep. Each of these sets currentRot by multiplying currentDeg by 0.017453292519943295 before taking Math.Cos and Math.Sin against arcRadius. That literal is pi/180, but only the loop explains it with a comment, so the other three sites read as unexplained constants.

I'll write each conversion as currentDeg * (Math.PI / 180). The parentheses matter: they make the factor pi/180 itself rather than computing currentDeg * Math.PI first and then dividing. Math.PI / 180 in double precision should give the same value as the literal, so the points come out the same. The explanatory comment in the loop becomes redundant and can go. An alternative would be a small degrees-to-radians helper or a named field on the class. It would remove the repetition, but it means adding a member for a one-line expression, so I'll keep the change to the expression itself.

No edge cases change. The d = 0 fallback when MaxValue equals MinValue, the loop bound and the float casts all stay as they are. A useful check would assert that currentDeg * (Math.PI / 180) equals the old literal product for several angles across the sweep, including degFrom and degFrom + degSweep. Comparing a rendered dial before and after would confirm the widget output has not moved.